The interface for the test panel's diagram preview declares no members today. It is only an INotifyPropertyChanged marker. The test panel document and the other panels that use the preview need to reach its visual, the warning it shows and that warning's image, and the clipboard format its diagram is copied in. They also need to load a source file's diagram for a node, apply the preview's terminal configuration back to a node in a designer, get a merge script for copying, add the preview's commands, and detach the preview from its container. The contract should state all of this so callers and implementers agree on it and compile against it.

At present ITestPanelDiagramPreviewProvider in NationalInstruments.Design extends INotifyPropertyChanged and declares nothing more. The file comment says these contracts are written from their users: this folder, and the palette controls, the fixed-point configurator and the test panel preview in 351 and 381. The test panel in 205 calls the preview directly, and the new ITestPanelProvider takes a preview in BindToPreview. Calls into an empty interface cannot compile, so the interface has to carry what those callers use.

I'm declaring the preview's members as properties and methods on the interface itself. I'm not routing callers through casts to a concrete preview type, because the Design interfaces exist so callers don't depend on implementations. The properties are the visual, the warning text (null when there is none), the warning image and the clipboard format. Loading the diagram and applying the terminal configuration are Task-returning async methods, since the callers await them. Applying takes the target Node and its DesignerEditControlViewModel. Loading takes the Node and a QualifiedName, so a change of PreviewSourceFileName on the panel can reload the preview. GetNodeMergeScriptForCopy returns the cookies through an out IEnumerable<object>. CreateCommandContent takes an ICommandPresentationContext, and DetachFromContainer mirrors the panel's own method. Node and QualifiedName need NationalInstruments.SourceModel, and Task and IEnumerable need their System usings. I'm also adding to the header comment that the preview members are the ones 205's test panel calls.

Whichever class implements this interface, whether in 205 or elsewhere, probably needs a look to confirm the signatures match exactly. The out parameter and the Task return types are the most likely places to diverge. A test should check that the test panel document compiles against these members. It should also check that a preview with no warning reports null for DiagramPreviewWarning.